The Costos window is only a titled empty form: it has no fields and cannot look up, save or delete a cost type. Users who keep cost types (name, whether the cost applies to a stage or to a recipe, the type number, and the work-in-process and expense accounts) have to work around it. The screen should let them enter a code and find, save or delete that cost type. It should also show the recipe cost type with its cost for a given recipe, stage and article. The behaviour should be covered by tests against the database.

Right now FrmCostos only sets its title to "Costos" and does nothing more, so every operation ClsCostos supports is unreachable from the UI. I want to give the form a real layout and wire its buttons to ClsCostos. Buscar uses Leer. Grabar calls Leer first so Grabar knows whether to update or insert. Eliminar uses Borrar. A separate button runs LeerEtapas for a recipe, stage and article. ClsCostos already holds the persistence logic, so the form should stay thin and map fields to properties through one Mostrar helper. It should not issue its own SQL.

The edge cases are mostly about input. A non-numeric code should make Buscar and Eliminar do nothing, and Grabar should warn when the code or the name is empty. When a lookup misses, the fields need clearing so stale values don't linger, and a balloon should say the cost doesn't exist. The checkboxes map to "1"/"0" strings. TipoCosto goes through a NumericUpDown, and the stage cost is a DoubleInput that resets to 0 when LeerEtapas finds nothing.

The tests need the controls reachable from the test project. The first test should follow a full round trip on code 7001: clear any leftover row, grab it, then change the name and grab again to exercise the update path. Next it blanks the name and unchecks the stage flag, searches, and checks that name, stage flag, recipe flag, type and expense account all come back. It finishes by deleting and confirming through ClsCostos.Leer that the row is gone.

The second test seeds a cost type 7002 flagged for recipes and a proRecetaCostos row for recipe 7002, stage 7002 and article A7002, then presses the stage-cost button. LeerEtapas probably returns the first recipe-flagged cost type rather than necessarily 7002, since other recipe cost types may exist in the shared database. So the test shouldn't hard-code the code. It should assert that the recipe checkbox is checked and that the displayed cost equals whatever proRecetaCostos holds for the returned code, defaulting to 0. It should expect 12.5 only when the code that comes back is 7002. Both seeded tables get cleaned up in a finally block.